Several test classes that drive the game through the player each carry their own copy of the click-and-wait helpers. The copies have already drifted in how they report failures. I want one shared version of this logic, so that fixing the settle or timeout behaviour happens in a single place.

Right now this test class defines its own `Click`. It runs "frames 20", then steps one frame at a time, up to 900 frames, until `Host.FindButton(label)` is non-null. It asserts that the button exists, dumping the screen lines if not, and then runs "click". Its `WaitFor` polls `Screen()` for up to 900 frames and finishes with `Assert.Contains`. Another test class has nearly identical copies, but its `WaitFor` takes a frame count and reports failure with a `Shown()` message. This duplication is why the two versions differ.

I'll put static helpers in the shared test utilities file alongside the temp-dir helper: `Click`, `WaitFor` with an optional frame count that defaults to 900, and `Shown`. I'll keep the local `Click`/`WaitFor` names as one-line forwarders so the test bodies stay untouched. One behaviour changes here: `WaitFor` failures will now show the joined screen text through `Assert.True` rather than `Assert.Contains`. That only affects the failure message, not when a test passes. The tests that depend on these helpers should pass exactly as before.